The engine tests check game-clock usage only by looking at `PlayResolver.ClockSecondsRemaining` once, after the last snap. The harness resets the clock to 900 before every snap, so the check only covers the final play. A run or pass that burns no time could go unnoticed. I want the tests to confirm, per snap, that non-penalty plays take time. Run plays should average at least a second, and every non-penalty pass should take some time. The tests should keep their existing stat-consistency checks and use a larger sample so the rarer outcomes reliably show up.

The `Snap` helper runs plays from midfield. On each iteration it resets the offense, the defense, `LineOfScrimmageY = 150` and `ClockSecondsRemaining = 900`, then resolves one play and stores `game.GamePlayData.Last()`. Both the rushing test (`hdc`) and the passing test (`ResolvePlay`) contain `Assert.True(PlayResolver.ClockSecondsRemaining < 900)`. Because of the per-iteration reset, that assertion only says the last snap used some time. Any earlier play could have resolved instantly and the test would still pass. That is the gap I want to close.

The cleanest fix is to measure elapsed time inside the loop, right after `resolve` returns, as `900 - ClockSecondsRemaining`, and return it alongside the play record. A tuple of `PlayData` and seconds keeps the change local to the helper. I would rather not add a field to `PlayData` just for tests, and I would rather not have the helper stop resetting the clock and try to reconstruct per-play times from one running total.

The two play types need different thresholds. Penalty snaps are excluded in both tests, since they probably don't run the clock the same way. For passes, I can demand that every non-penalty snap takes more than zero seconds. Incompletions, sacks and interceptions all involve a dropback that should cost time. For runs I'm less confident that every single carry records a whole second; a carrier stopped at the line might resolve very quickly. So I will assert that the average over non-penalty runs is at least 1. That catches the systemic case of runs costing nothing without making the test flaky on individual stuffed carries.

The run test probably would fail today for a real reason. The carrier's scripted destination in `PlayResolver` is only `LineOfScrimmageY + 3f`. Reaching a point just past the line likely ends the scripted path almost immediately. I'll push that target to `+ 9f` so the back actually runs through the hole. Blocking is involved too. Blockers currently grab any unengaged defender within 8 units with a base 75 chance, adjusted by skill minus strength. That lets the line lock up nearly everyone near the ball. I'll tighten it to 6 units and a base of 70, so runs get contested and carry on long enough to use clock. These are tuning numbers; I'll check that the rushing-yards and fumble assertions still hold afterward.

With rarer events in play, 600 snaps feels thin for asserting that a fumble, an interception, a sack and a penalty each appear at least once. I'll raise the count to 1500. The `Assert.Equal(600, plays.Count)` check is then redundant with the loop bound, so I'll drop it rather than update it. The rushing-attempt check changes from `600 - penalties` to counting non-penalty plays directly, so it no longer depends on the loop constant.

The remaining assertions should keep pinning down stat bookkeeping. Rushing attempts should equal the number of non-penalty runs, and rushing yards should be positive. Offensive fumbles should match fumble plays and equal the defense's forced fumbles. Catches should equal completions, and there should be some completions, with attempts exceeding them. Interceptions should match between passer and defense. I'll factor `completions` and the offense player list into locals for readability. The new per-snap clock assertions replace the single end-of-loop clock check in both tests.